On the main page, the step that reads the current view action and then builds the matching panel from it has no way to run. Nothing executes the reader, stops on an error, or hands the value on to the next step. The main page needs this chained step to run on the view environment so that the action panels appear. The output written before an error must be kept, and the outputs of both steps must be combined in order.

The class keeps two fields: `reader`, which gives a `FSharpValueOption<Actions.View>` result inside a `Writer` of the app's `ViewOutput`, and `viewBuilder`, the `ViewInfo.Builder`. It has no `Invoke` override, so it doesn't yet bind the two steps. The new main page file probably builds its command steps from closures of this shape, so this one needs a real body. I'll override `Invoke` over the environment. It runs `reader.Reader.Invoke(environment)` first. If the result is an error, it returns a new `Writer` that carries the same error value, now typed as `FSharpResult<Unit, h>`, together with the first output. Otherwise it builds the continuation `bsa` from `viewBuilder` and the same environment, invokes it with the ok value, and returns that step's result. The output is `ViewOutput.Append(first.Output, next.Output)`.

I'm writing the bind out directly rather than going through a generic builder bind. That matches the explicit short-circuit pattern in the chat input and the `FlaggedMessageKeys` closures, and it keeps the error path from building the continuation at all. Append order matters, because earlier output such as navigation and header must come before the panel output. I still need to check that `bsa` exists with a constructor of that form. A test should pin three things. An error from the reader returns that error with only the reader's output. An ok value, including `ValueNone`, reaches the continuation. The combined output keeps the reader's part first.